The analysis result type names that the KineticCore results providers emit are inconsistent. The same measurement is labelled differently depending on which test produced it. Acceleration is one example: it shows up as AccelByTime in one provider and Acceleration in another, and jump height is reported as a bare Height. The landing, propulsion, braking and other event times follow no common pattern either. Downstream consumers have to special-case each provider. The jump results should use the same harmonised result type names as the other providers, so that one measurement always maps to one result type wherever it comes from.

This provider builds a chain of AddResult calls over a JumpAlgorithms instance. Each Extract helper tags its statistic with an AnalysisResultTypeEnum member. The time series use AccelByTime, PositionByTime and VelocityByTime. The jump height scalar is tagged Height and the eccentric rate of force development is tagged RateForceDevelopment. RSI and modified RSI use the all-caps RSI and RSIMod. The start of net impulse is recorded as StartNetImpulseTime, next to LandingTime and TakeoffTime. Those names were picked per provider. The sibling jump provider tags the same acceleration series as Acceleration, its position as Displacement, and its propulsion time as TimeToPropulsion. A consumer looking for "acceleration" therefore has to know which provider it is talking to.

The enum is being reshaped into one vocabulary across all providers. The series become plain Accel, Position and Velocity. Event times become phase names ending in Time, such as PropulsionStartTime, BrakingStartTime and UnweightingStartTime. RSI names move to Rsi and RsiMod casing. The golf and dynamic balance providers are being moved onto the same scheme at the same time. My job here is to point this provider at the new members.

I could add the new names as aliases and leave the old ones in place, but that keeps the ambiguity the task is meant to remove. I could also map old names to new ones in a layer further downstream, but then the providers would still disagree at the source. So I retag at each Extract call site and leave the extraction logic alone. The values, the timestamp pairing and the range handling in FromRangeResults and FromAmount stay exactly as they are. Only the enum argument changes.

I need to pick the right target for each name. StartOfNetImpulse has to become PropulsionStartTime, because that is what the sibling jump provider maps the same index to; StartNetImpulseTime would not be consistent with it. RateOfForceDevEccResults is specifically eccentric, so EccentricRfd is more precise than the old generic RateForceDevelopment. Height becomes JumpHeight so it cannot be confused with other heights. LandingTime and TakeoffTime already match the harmonised names and stay as they are.

Anything that reads these results by enum member still needs a look. That includes display mappings, serialization, persisted data keyed by enum name or value, and localisation tables. Those readers probably break silently if they still expect AccelByTime or RSI. If the enum members are stored as integers, reordering the enum could also shift stored values, so I should check how results are persisted. The other helpers in this file, such as ExtractConcentricImpulse, ExtractSwitchImpulse and ExtractWeight, also pass enum members I am not editing here. I should confirm those members still exist under their current names after the enum is reshaped.

A test should run this provider on a known jump recording and assert the exact set of result types it emits. That set should include Accel, Position, Velocity, JumpHeight, EccentricRfd, Rsi, RsiMod, LandingTime, PropulsionStartTime and TakeoffTime, and none of the retired names. A cross-provider test should check that the jump providers tag the acceleration and position series, and the landing, propulsion and takeoff times, with the same members. Value assertions should stay unchanged, to show that only the labels moved.